The ranked-match reward panel grants the match rewards every time it is shown. Each time the panel opens, the player's experience is increased by the match's rank experience, and the copper, gold and poke-ball fragment rewards are added to their totals as each reward row is built. Opening the panel a second time for the same finished game pays out everything again. This lets players inflate their currency and experience. The rewards for a finished game should be granted once only, and the panel should still display them normally every time it is shown.

Right now the panel does two jobs. It builds the display, and it also applies the rewards as side effects. `info.SetExp(RankModel.Instance.RankIncreaseExp, true)` runs every time the panel is shown. Inside the loop that creates each `RankingRewardPanelItem`, item tags 4, 1 and 2 call `SetPokeBallFragment`, `SetCopper` and `SetGold` on the current player info. Nothing records that these were already applied, so every showing of the panel grants them again.

Ideally, granting would move out of the UI altogether, to wherever the game-complete result is processed. I don't want to change reward flow in other systems blind, though. The smaller fix is to have the panel remember which finished game it has already paid out. `BattleManager.Instance.PrevGameCompleteInfo` identifies the last completed game. I'll keep a reference to it in a private field and compare by reference identity (`!=` on `object`). A new game produces a new info object, so it grants. Reopening for the same game sees the same reference and skips granting. I compute `grantRewards` once, near the top where the other info is gathered, then gate the exp call and each of the three tag branches on it. The display code (the text, the sprite, creating the items) stays unconditional, so what the player sees doesn't change.

There are edge cases. If `PrevGameCompleteInfo` is null, I can't tell games apart. I choose to keep granting rather than silently drop rewards, which keeps today's behaviour for that case. Because the remembered reference lives on the panel instance, a panel that is destroyed and recreated starts with a null field and would grant again. Whether panels are pooled or rebuilt probably needs a look. Whether `PrevGameCompleteInfo` is a fresh object per game, and not one reused and mutated, also needs checking, because reuse would suppress later rewards.

A test should open the panel twice for one game and confirm that exp, copper, gold and fragments rise only once. It should then finish a second game and confirm the rewards apply again. It should also confirm the reward rows still render both times.